Building an eligibility request fails with an exception when the scheduled modality has no site, or has a site code that is not in the site lookup. The request should still be built in that case, and the modality should simply contribute no practice. A misconfigured or blank modality site should not block eligibility checks.

The loop over scheduled modalities adds each non-blank modality site code to wSchedModalitySites. It then looks up the practice by calling EligibilityHelper.SelectFirst against l_site and indexes the result for practice_code straight away. When the site code is blank, or simply not in l_site, SelectFirst probably returns null, and the indexer throws. That aborts PopulateEligiblityRequest completely. The blank case is the odd one: the site-list add just above already checks for blank codes, but the lookup still runs for them. The least invasive fix is a null-conditional on the row access. A missing row then gives a null wPracticeCode, and the existing IsNullOrWhiteSpace check already skips null. I could instead wrap the lookup in its own blank-site check, but that would still leave unknown non-blank sites throwing.

A test should set up a modality whose site_code is an empty string while l_site holds a different site. It should then check that a single request is still built and that requesting_practice_code and insurance_service_type_code come out as expected.